The map-list test helper opens the "⋮" popup of a row by calling the button's click handler directly. That skips the path a real finger takes, so a broken hit area or an overlay in front of the button would go unnoticed. The test should press the button where it actually appears on screen, the way a user does.

Right now MoreMenu looks up list_browse through aApp.Host.FindView, takes child aRow, finds btn_more and calls PerformClick on it. Then it runs "item ContextPopup_ListView" with aItem and "dump". PerformClick fires the listener no matter where the view sits, whether it is covered, or whether touch events ever reach it. So the test shows the listener works, but not that a tap opens the popup. I want the helper to send a real touch, the same as it already does with commands like "tap MainMenu".

The approach is to get the button's screen position with GetLocationOnScreen and add half of Width and Height to hit its centre. That point goes to the session as a "touch x y" command, ahead of the popup item and dump. This relies on AppSession supporting "touch" with absolute screen coordinates. That support probably has to be added or checked in the session or host code, and it needs a look. One edge case: the row must be laid out and visible, or the coordinates mean nothing. The test should show that touching the button's centre opens the popup, and that choosing an item still gives the same dump as before.